In the activity dungeon window's refresh logic, the route-sorting comparator takes two parameters named obj1 and obj2, and the route count is held in a local called num. These generic names hide what the values are, which makes the sort and the slot-hiding logic harder to read and review. Rename them to say what they hold, and keep the behaviour exactly as it is.

In UIActivityDun the anonymous comparison delegate passed to tempList.Sort orders RouteItem entries first by the required level of each route's first difficulty and then by that difficulty's dunID. Its parameters are called obj1 and obj2 even though they are always RouteItem routes. After the sort, tempList.Count goes into a local named num. That local decides two things: whether the method logs "too many activity!!!" and returns without updating any item, and which item slots are hidden because i >= num. A reader has to trace back to the assignment to learn that num is a route count. The same kind of renaming is happening elsewhere too, for num in UIInteract and array in UIBeautyInfo.

I'll rename the delegate parameters to route1 and route2 and the local to routeCount. That is a pure rename. Adding a separate count of hidden slots or pulling the comparator out into a named method would add structure this cleanup doesn't need. The comparisons, the early return when routeCount exceeds items.Length, and the pairing of tempList[i] with items[i] all stay the same. The names are local, so nothing outside the method has to change. A test should pin down the order (lower level first, then lower dunID), that slots at index routeCount and above are deactivated, and that nothing is touched when the routes outnumber the slots.